When the SOS info service can't be reached during the free-registration check, the open failure escapes and breaks the caller instead of meaning "cannot register". It should count like any other service failure. A failed company save should also set a visible error message.

Right now the free-abonent check calls helper.Proxy.Open() before the try block. Only the IsFreeAbonentRegistration call is covered by the handler, and the comment there already says any service failure counts as "cannot register". So an unreachable host, or one that refuses the connection, throws out of the method. The using block still disposes the helper, but canRegister is never decided and the exception reaches the caller. The fix is to move Open() inside the try so that an open failure takes the same path as a call failure. The same check in the sibling view is changing the same way, so both stay consistent. I'm leaving the catch as it is and not adding a separate handler just for Open, because the stated rule already covers that case.

Separately, the company save catch only calls ShowError. It should also set Errors to "Ошибка сохранения компании" so the view shows a bound error message. Tests should check that a proxy whose Open throws gives a "cannot register" result with no exception escaping, and that a failed save fills Errors.